When a battle is paused and then resumed, characters in the waiting list stay frozen: pausing sets their animation speed to zero, but resuming never brings them back. Resuming can also throw and stop partway if a player or enemy character's ID is missing from the saved animation speeds, even though the index check passes. After a resume, every character, including waiting ones, should play at its saved speed, or at normal speed when no saved speed exists. The resume should never fail because a saved entry is missing.

Pause records each player's and enemy's Spine `timeScale` by `GenID` into `playerTimeScale` and `enemyTimeScale`, then sets it to 0. It also zeroes the `WaitCharacter` entries from `GuiLevelController`, and the existing comment admits Resume's loops never unpause them. So waiting characters stay frozen after a resume. A second problem sits in Resume's player and enemy loops. They guard only with `i < Count` and then index the dictionary by `genID`. That index is unrelated to the key, so a missing `GenID` throws a `KeyNotFoundException` and leaves the rest of the roster paused.

I keep the count guard and add `TryGetValue` on `genID`, using the saved value when it exists. Any miss falls through to the else branch; in the enemy loop that else sets 1f, and I believe the player loop's else does the same. I prefer this to removing the count check or keying by position, because the dictionaries are keyed by `GenID`. A normal, safe default suits a character whose speed was never recorded, for example one that joined mid-pause. For waiting characters I add a loop after the enemy loop. It reads each one's `Character.GenID`, looks it up in `playerTimeScale`, and otherwise uses normal speed. I still need to confirm that the pause loop writes waiting characters' scales into `playerTimeScale` and not somewhere else, or the lookup will always miss. I also need to check that every waiting object has a `Character` component, since a null there would throw. I update the pause comment to say Resume now restores them.

A test should pause and resume with waiting characters present and check they come back to their earlier `timeScale`. It should also remove a player's and an enemy's `GenID` from the saved maps before resuming, and check that no exception occurs, that those characters play at 1, and that the rest get their saved values.